The shipper record keeps its column fields and properties in more than one place, and the copies are not joined up. In the insert code, the public properties are auto-properties with their own storage, so a value set through a property never reaches the insert. Saving a shipper also ignores SITE_ID: the update statement never writes it, so a site change is lost. I want a shipper to have one set of values that insert, update and the public properties all share, and I want SITE_ID written on update wherever the table has it.

Today this data-access part of _SHIPPER declares its own internal fields, from _PACKLIST_ID through _ACTUAL_DEL_DATE, plus pass-through public properties over them. The insert side declares a second set of internal fields under the same names. Its public members are auto-properties, and its own comment says they have their own storage that _SQLInsertRow does not read. So a caller who sets SHIP_VIA through the property on that side gets nothing in the insert. Code in the update path uses the underscore fields and can also disagree with what the insert sees. _SHOP_RESOURCE has the same layout, and its comment warns the same way.

The root cause is that each file defines the whole shape of the class. I plan to make _SHIPPER a partial class in every file and strip the field and property blocks from the data-access and insert parts. Then one shared declaration owns each backing field and its pass-through property. I prefer this to the other route the code suggests, which is rewiring the insert's auto-properties to forward to the internal fields. That would keep two definitions that could drift again. The types already differ slightly in spelling, byte[] against Byte[] and Decimal? against decimal?, and nothing would stop a real type mismatch next time. The shared declaration must keep the existing types: byte[] for LONG_DESCRIPTION, DateTime? for LOAD_DURATION and the date and time columns, and Decimal? for the numeric ones. The shared part must also declare _SITE_ID, because the update now reads it. The using directives for BelnoLin.BusinessObjects and BelnoLin.Functions.Dynamic.Arguments are probably only there for the removed members, so I will drop them here and let the build confirm that.

For SITE_ID, the update builds its SET clause field by field. Each block checks that _TableObjectSchema.Fields contains the key and that DNUFields does not exclude it. It then appends the column with ParameterPrefix, adds a parameter from GetParameter, and sets needComma. I will add the same block for SITE_ID between USER_10 and UDF_LAYOUT_ID and follow that pattern exactly. The schema guard matters because some databases may lack the column, and then it must stay out of the SQL. PACKLIST_ID stays out of the SET list as before, since it is only the WHERE key.

Edge cases: if SITE_ID is in DNUFields, it must be skipped like any other column. If it is the first column to pass the checks, the comma logic has to emit SET, not a comma, and the needComma flag it leaves must still give UDF_LAYOUT_ID its comma. A null _SITE_ID has to go through GetParameter the same way other null strings do.

Beyond this file, every other partial part of _SHIPPER has to agree on the partial modifier, base class and accessibility, or the build fails. The same restructuring applies to _IBT and _SHOP_RESOURCE. The insert probably also needs SITE_ID, which still needs a look. Any code in the assembly that set the auto-properties and expected the insert to ignore them now behaves differently, so callers are worth a quick scan.

A test should pin these points. A value set through a public property such as SHIP_VIA appears in both the insert and update parameters. An update with SITE_ID in the schema emits "SITE_ID =" with the prefixed parameter and the right value. With SITE_ID missing from the schema, or listed in DNUFields, the column is absent and the remaining SQL still has valid commas. The existing column order and the PACKLIST_ID WHERE clause stay unchanged.